On Desk 1, a man moved to the absentees' list (type change) should keep his "ย้ายไป บัญชีคนขาด" note and take no call number. Today that holds when listing every call, but the name searches blank his note and number him. All views should treat him like a deferred man.

In this branch, when no representative reported sick for a row, the code blanks Size and gives the row a running number in Age. It does this whenever NOTED is not the section 29(3) deferral and MARKEXCEPTION is null. It never looks at MARKCHANGTYPEACC. So a man whose type was changed to the absentees' list loses the text set above and gets numbered as if he were ordinary. The fix is to add MARKCHANGTYPEACC == null to that guard, so his note stays and he takes no number, the same as a deferred man.

The same guard is copied into the other Desk 1 views, which probably serve the searches by name and by name and surname. Those need the same condition and a matching comment, or the outcome will still depend on which view is used. The test should extend the every-call case to the name search and to the name-and-surname search. It should check that the call-number column stays "1", "", "", "2" and the notes stay intact. A search narrowed to the moved man alone should show an empty number and his note.